The save files these game tests start from are built by hand as doubly escaped JSON strings, with ` and ~ standing in for escaped quotes. Every test class does it its own way, so they are hard to read and hard to extend. I need a profile that has already bought an offer, and a check that the "full of gold" notification falls at the earnings cap that offer sets. The gold check in the pause test passes even when nothing matches. The events test also starts a whole extra game run just to repeat what another test already exercises.

Today `Saved()` creates a save directory and writes PlayerPrefs.json from one long literal. Each data container is a JSON string nested inside a `Dict`, nested inside `Strings.key`. The literal uses ` and ~ as placeholders and swaps them for one or three levels of backslash-escaped quotes. Nothing can be added to it without fighting that escaping. The other test classes repeat the same nesting with JsonConvert, JObject or string concatenation, so the fix belongs in one shared helper on `Start`. Each test would pass plain anonymous objects, or a relaxed JSON string, keyed by container name. The helper serialises each container and wraps it the way the game writes it. Ints such as `Dev` go in as a second argument.

With that in place, `Saved` becomes a plain object: the tutorial container, the two level-5 fighters in slots 0 and 1 built with `Select`, and a `GlobalDataContainer` whose `PurchasedOffers` is a `params string[]`. Calls with no arguments keep the old profile apart from an empty offer list. That should load the same as a missing one, but it is worth confirming that the game copes with an empty array there. `PauseSchedulesNotifications` passes `special_offer_1` so the cap applies.

The new assertion reads the first scheduled notification, `#1 on <day> at <timestamp>`. It parses the timestamp exactly as `yyyy-MM-dd HH:mm:ss` with the invariant culture and requires it to lie between now plus 5 hours minus 2 minutes and now plus 5 hours. The upper bound holds because the game computed that time before the test reads the clock. The two-minute slack covers how long the run takes. If the timestamp format printed by the scheduler differs, `ParseExact` throws, which is a loud failure and acceptable. I should also check that the regex's `[^:]+:\d+:\d+` captures the date plus the full time and does not stop early.

In `PauseAndQuitSaveTheProfile`, the right-to-left match for `goldText=` can fail. A failed match yields an empty `Value`, and `Assert.Contains("", next)` is always true. So I keep the `Match` and assert `Success` before the containment check.

`EventsReachEachProvider` starts its own game with three shop clicks only to watch one interstitial reach Fabric, AppsFlyer and Firebase. The interstitial test already splits its output into `closes` and asserts that `closes[3]` shows the interstitial. I move the provider regex there, applied to `closes[3]`. The once-only check becomes a single `AdPlayed` across the concatenation of the first four chunks, using `Take`, which needs `System.Linq`. This drops one full game launch from the suite. The catch is that the assertions now depend on how that test slices its output, so the regex must still fit within a single chunk.

The other test classes (InappAndBoosterTests, ShopTests, BattleTests, the settings tests) switch to the same helper. Their own Newtonsoft plumbing goes away, except where BattleTests still reads the written file back, and InappAndBoosterTests and ShopTests also drop their `System.IO` imports. That read-back, via `Waves`, still parses the nested `Strings.key.Dict` layout, so it doubles as a check that the helper writes the shape the game expects. This file gains `System`, `System.Globalization` and `System.Linq` imports for the date parsing and the LINQ calls.